Learning a clan research does not behave like a timed research. The clan city page's research blocks do not follow changes to the clan's researches or their queue, so a running research's progress does not appear or refresh. The leader also cannot cancel it, because the ranks named as allowed to cancel do not match the leader's and rank 4's values. A running clan research should show its progress, accept a speed-up bought in the clan store with loyalty points, and be cancellable by those ranks, leaving it unlearned. The clan research page test should cover all of this.

In the clan research page test, the leader opens the melee damage research, checks the first level's time and permission, and clicks improve. The test then waits until `AllianceCity.Researches` holds the type at level 1, as if learning finished at once. That hides the timed part of the flow. `BaseBlock` only hooks `ResearchUpdated` to `ResearchManager.Changed` and `QueueChanged`, the player's own researches, so a block on this page never hears `AllianceResearchManager`. The progress block would not become visible or update when the clan's exploration queue changes. The cancel permission has its own fault. `Administrator` and `DeputyLeader` sit in the rank enum as distinct values among the client-only names, so they never equal a real leader's or rank 4's rank.

I plan to subscribe blocks that override `ResearchUpdated` to `AllianceResearchManager.ResearchChanged` and `ExplorationChanged`, with matching unsubscribes, and have both handlers call `ResearchUpdated`. Reusing the existing hook is better than adding a separate override, because a block of a clan research just redraws. In the enum I make `Administrator` an alias of `Leader` and `DeputyLeader` an alias of `Rang4`, so the cancel button's rank check matches the leader and rank 4. Other code that compares these ranks probably needs a look, since their values change.

The test should expect the level's time as 600 seconds. With 60 seconds, a five-minute speed-up would end the research and leave nothing to cancel. After improve, it waits for the progress block to become visible. It orders store item 96 once and waits until `AllianceMarketItems` holds one. It opens the speed-up panel through `BoostClick` and buys and uses the last `ResourceItem`, because pooled rows of the shared game may come first. Then it waits for the remaining time to drop below 301 with no server command pending. Finally it cancels through the confirm dialog and checks that the queue entry is gone and the research is still not learned.